This server file has a few names that mislead readers. In the crash handler, the temp directory is held in a variable called userDir, even though it comes from the system temp path. The broadcast routine loops over network interfaces using the names anys and any. In one place the byte literal 170 carries a pointless cast. The broadcast code also builds a local endpoint in a variable it uses only once. I want these spots to read clearly and say what they are, with no change to behaviour. Logging, crash output, the keep-alive bytes and the broadcast traffic should all stay exactly as they are.

Right now the catch block in the startup path writes the crash log to xfl-crash.log under Path.GetTempPath(). The variable holding that path is named userDir, which suggests a per-user profile folder, and that is wrong. The keep-alive loop sends a single byte ten times, with a 50 ms delay between sends, and writes the value as (byte)170. The cast adds nothing, because a constant 170 inside a byte array initializer already converts implicitly. The broadcast method enumerates NetworkInterface.GetAllNetworkInterfaces() into anys and iterates with any. The name any hides what the object is, and it reads like the LINQ method. The catch message also reports any.Description.

My plan is purely mechanical. I'll rename userDir to tempPath and drop the cast. In the broadcast method, anys becomes networkInterfaces and any becomes networkInterface. That name doesn't clash with the NetworkInterface type in C#, since the two differ in case. The call to the static NetworkInterface.LoopbackInterfaceIndex still resolves to the type. I'll also fold the one-use IPEndPoint ep into the UdpClient constructor call, because nothing else refers to ep.

I considered a bigger cleanup and decided against it for now. For example, GetIPProperties() is called several times per interface and could be cached in a local. Doing that would touch the behaviour surface, even if only slightly, and this pass should stay a pure rename and tidy.

Edge cases are minimal. The using declaration on the UdpClient still disposes it at the end of each address iteration. Inlining the endpoint doesn't change when the socket binds or to which address. The skip checks are unchanged: operational status up, multicast support, presence of IPv4 properties, and not the loopback index. The inner try/catch per interface stays, so one failing adapter still doesn't stop the others. No other file refers to these locals, so nothing else needs to change.

For testing, existing behaviour is what should be pinned. A forced startup exception should still produce xfl-crash.log in the temp directory with the exception text. The keep-alive should still emit ten bytes of value 170. The broadcast should still go out on each qualifying IPv4 interface, and a failure should log the interface description.